The string wrapper that the rest of the program uses for names and labels, written to files through TypeStringFileSafe, holds no text at all. Assigning a String to it loses the value, converting back gives Nothing, every comparison says True, Length is always 0, Contains always matches and Split returns Nothing. Names silently vanish and checks such as "is this name empty" or "do these differ" are meaningless. The type should behave like the string it wraps, and its file-safe forms should turn characters outside DEC 0-255 into "?" and, for the one-line form, control characters into spaces.

Right now every member of TypeStringFileSafe is a placeholder. The private constructor ignores its argument, so _value is never set. Both widening CType operators return Nothing, which means a String becomes a default instance and an instance becomes a null String. The + operator, Trim, ToUpperInvariant and Substring all return the default instance. Both = and <> return True for any operands, so a value is equal and unequal to everything at once. Length returns 0, Contains returns True, Split returns Nothing so a For Each over it throws NullReferenceException, and ToString, ToStringFileSafe and ToStringSpace all return Nothing. Nothing here is a subtle bug. The type simply never carries its text.

The fix starts with storing the value. The constructor assigns _value, and the String-to-type conversion goes through it. ToString becomes the single normalising point, returning If(_value, ""), so a default instance reads as an empty string rather than Nothing. Most members then go through ToString instead of touching _value directly: Trim, ToUpperInvariant, Split, Length, Contains. That way none of them can throw on a default instance. Trim and ToUpperInvariant get a String back and rely on the widening conversion to return the wrapper type, which keeps them short.

For equality I compare the raw _value fields with VB's string =, which already treats Nothing and "" as equal. That matches how ToString normalises, so a default instance equals "". <> is defined as Not =, so the two can never disagree again. The + operator concatenates with &, which also tolerates Nothing. How the comparison treats case depends on the file's Option Compare setting, and that still needs a look.

For Substring I use Mid rather than String.Substring. Mid cuts a section short when it runs past the end instead of throwing, which fits the forgiving tone of the old comment. It does throw ArgumentException when from is below 1, and probably also for a negative length. Mid is 1-based, so callers that assume a 0-based start still need checking before I rely on this.

ToStringFileSafe does a round trip through the Latin-1 encoding (code page 28591). Each character outside DEC 0-255 comes back as "?", and everything inside that range survives unchanged. ASCII would drop accented letters in 128-255. Encoding.Default depends on the machine, and the project probably also runs under Mono, so I want a fixed code page. A surrogate pair is probably replaced as a unit, but I won't promise how many "?" it produces. ToStringSpace builds on the file-safe text and maps every character below a space, including tab, CR and LF, to a space, so the result stays on one line. It needs LINQ's Select, which should already be imported.

Tests should pin down the following:
- A round trip String to type to String keeps the text, and a default instance gives "" from ToString.
- = is true for equal text and for Nothing against "", false for differing text, and <> is always its negation.
- + concatenates.
- Substring past the end is truncated, and Substring with from 0 throws ArgumentException.
- Split on an empty value gives a one-element array rather than Nothing.
- Length and Contains reflect the real text.
- ToStringFileSafe keeps "é" but turns "€" into "?".
- ToStringSpace turns tabs and newlines into spaces.